The label sheet view leaks memory: each time the sheet is re-captured, a new capture bitmap is allocated and the old one is never freed, and closing the control does not free it either. Also, clearing a selection leaves the old selection frame drawn on screen. Both should be fixed.

Each time the sheet is re-captured, the code assigns a new Bitmap of size pnlSheet.Width by pnlSheet.Height to _sheetCaptureImage. The previous bitmap is never disposed, so every re-capture leaks a GDI+ image until the finalizer gets to it. Dispose(bool) also only disposes components. I will dispose the old bitmap just before allocating its replacement, and dispose it in Dispose when disposing is true, with a null check in both places because no capture may have happened yet. I prefer disposing in both places over reusing one bitmap, because the panel size can change between captures.

In the mouse handler, when a click leaves no label selected, nothing happens, because the if has no else branch. The previous selection frame therefore stays painted until something else repaints. Calling Refresh there clears it. Companion changes dispose images and brushes in other controls in the same way. To check the fix, repeated re-captures should not grow GDI handle counts, and clicking empty space should remove the frame at once.